The shared new-game steps the tests replay assume the main menu is reachable straight away. On a fresh data directory, the first start opens the change-log notes, which sit in the way. The sequence should close them first so every new-game test starts its game reliably. The new-game test, which already closes the notes itself, must not close them twice.

Today this test does its own "run 3", a "look", a click on the notes' closeButton, then "run 2" and a "look". After that it appends the shared new-game steps through AfterNewGame("look"). Those steps are changing so that they begin with "run 3" and the same notes close click, which fixes the other tests on a fresh data directory. If I kept AfterNewGame here, the test would wait another 3 frames and then click a closeButton on a notes dialog that is already gone. That would probably fail or log noise. I still want the looks before and after closing the notes, so I can't simply hand everything to the shared sequence.

So I keep the test's own opening and take GameRun.NewGame minus its first two entries, then append "look". Skip(2) ties this test to the order of NewGame, with "run 3" and the close click first. If that order changes, this line needs a look. The test should still show the notes open on the first look, closed afterwards, and a started game on the final look.